The payroll loaders that turn each CFDI payroll receipt (Nomina 1.2, and the Nomina 1.1 loader alongside it) into DataTable rows are confusing to read. In every movement loop (subcontracting, deductions, perceptions, overtime, retirement, severance, other payments, disabilities) a blank row is created from the table, then thrown away at once when the filled row from the shared fill helper replaces it. The output is right, but readers wonder whether that first row matters, and it costs an extra allocation per row. The wanted outcome is the same tables, with the same rows and values, built by code that states its intent plainly.

Each loop in the Nomina 1.2 loader follows the same two-step pattern. It declares `DataRow dr = dt.NewRow();`, then on the next statement reassigns `dr = FillRowInfoNomina12(Comprobante, item, dt.NewRow(), UUID);`. The helper gets its own fresh row from a second `NewRow()` call, fills the shared receipt columns, and returns it. Only that returned row is then given its movement-specific columns and added. The first row is never filled or added and is simply dropped. The same shape appears for `dr2` in the overtime, J (JubilacionPensionRetiro) and S (SeparacionIndemnizacion) branches. It also appears in the Nomina 1.1 loader with `drnew` and `FillRowInfo`.

There is no functional bug. The cause is an extra allocation, and the first declaration makes it look as if two rows are involved. The Nomina 1.1 loader even carries a comment explaining that the row created just above is replaced and never added. That tells me the pattern already puzzles readers. One thing I still want to check is whether any of these tables has an AutoIncrement column. `NewRow()` assigns the next auto-increment value even to a row that is never added, so the discarded row would probably use up a value. Dropping it could then shift generated ids. If no such column exists, nothing observable changes.

There are two ways to remove the waste. The code itself suggests one: keep the first `NewRow()` and pass `dr` into the helper instead of a second `dt.NewRow()`. That works, but it keeps two statements and still reads as "make a row, then replace it with whatever comes back". I prefer collapsing each site to a single declaration, `DataRow dr = FillRowInfoNomina12(Comprobante, item, dt.NewRow(), UUID);`. It creates one row, fills it, and holds it under one name. Another option is to change the helper so it calls `NewRow()` itself. That would change its signature and every caller, which is more than this cleanup needs, so I leave the helpers alone.

The edge cases are about not disturbing what surrounds each declaration. The J and S rows are still guarded by `ReferenceEquals(per, item.Percepciones.Percepciones.First())`, so they appear once per receipt, and I don't touch those conditions. The overtime rows nest inside the perception loop and use `dr2`, so they must keep a name distinct from the outer `dr`. Collapsing the declaration keeps both names as they are. Column assignments such as `TipoMovimiento`, `Clave` and `SubRFCLabora` stay where they are.

The same collapse has to happen in the Nomina 1.1 loader for deductions, perceptions, overtime and disabilities, so both loaders read the same way. The comment there about the replaced row no longer describes anything, so it should shrink to a short note that the helper fills a fresh row and only the returned row is added. The overtime and disability comments describing which columns get filled still hold and can stay.

A test should load a sample receipt for each version that covers every movement type: subcontracting, deductions, perceptions with overtime, JubilacionPensionRetiro, SeparacionIndemnizacion, other payments and disabilities. It should then compare the resulting table with the current output, checking the row count, the `TipoMovimiento` per row, and the shared receipt columns that `FillRowInfoNomina12` and `FillRowInfo` fill. It should assert exactly one J row and one S row, even when there are several perceptions. If an auto-increment column turns up, the test should also record its values, so any shift is caught deliberately rather than by accident.